Every gameplay test file carries its own copy of the "start a fresh game" setup, and the copies have drifted apart. Some set the data folder before resetting the engine and some after, so a test may load settings from the previous test's folder. Movement tests and the rest should all start a new game the same, correct way, from one place.

In the movement tests, startGame points Engine.PersistentDataPath at a fresh temp folder, calls Engine.Reset, boots the scenes, presses "New" and returns PlayerInterface.instance.currentActor. The combat, NPC AI, interact, riding, rest and level tests each copy this by hand, and the order differs. Movement, interact and level set the path before Reset. Combat, NPC AI, riding and rest reset first and set the path afterwards. Reset clears PlayerPrefs, which reload from whatever path is current when they are next used. So the order is probably harmless only by luck. When the path comes second, anything touched between the two calls could read from the previous test's folder. The fix is one shared static helper that always sets the path first and explains why in a comment. The tests then just ask it for the player.

I'm using a plain static class rather than an xUnit fixture or base class, because each test needs its own fresh engine and a call at the top of the test keeps that visible. The helper splits into three steps: reset, then boot, then new game. Tests that reuse a data folder, such as save and load tests, can pass a path in. The new-game step takes an optional frame count. With the default of 0, I still need to confirm that runFrames(0) does nothing. The interact tests' eventLog helper moves into the same class. The drag, flat and tapAt helpers stay local to their files. The existing tests are the check here: they must pass unchanged, whatever order they run in.